The new-game hotel-name flow is tested twice. One end-to-end test in the start-days suite checks special-character replacement. A separate test checks that a banned word in the name is masked. Keeping two tests for the same dialog is redundant. I want one end-to-end test. The name typed there should contain special characters and a banned word. Masking should be confirmed in the stored name, the top bar, and the opening report.

Right now the start-days test types 云"海<湾>& into the InputField and confirms with BtnClickEvent 0. It expects G.HotleName to be 云？海？湾？？, so the quote, both angle brackets and the ampersand each become a full-width question mark. It then expects the same text plus 酒店 in the funcUI top bar and in the opening report ("…酒店开业了！"), checked both on screen and through G.GetReportStr(). The separate LgManagerTests case that wraps InputUI's clickEvent to check banned-word masking covers the same path. I'm folding it in here instead of keeping both. The filter's own per-character masking stays covered by FilterMasksEachCharacterOfBannedWordsAndKeepsTheRest.

I'll append 赌博 to the typed name. Since the filter masks each character of a banned word, the two characters should become two asterisks, giving 云？海？湾？？**. Every later assertion then needs the same suffix: the hotel name, the top-bar hotel text, the report cell and the report list. That proves the masked name, not the raw input, is what reaches the game state and every UI surface. Putting the banned word after the special characters also shows that both kinds of replacement apply to one string without disturbing each other. In the same spirit, the remove-ads check that the key survives a restart moves into the JobsExtrasTests remove-ads test, and the ChengJiuTests copy goes away.